Under the invoice 2割特例 (付表6), when returns exceed sales and the result is a refund, sheet 02's row 20 shows a positive figure. This happens for both the simplified (kani) and the general (ippan) returns. The refund should stay negative, as it does without the special rule, so that the form reports a refund rather than tax due.

When 付表6 is in use, the kani path sets iSSz_02_20 from iSSz_f6_06_c minus iSSz_f6_07_c, and it flips the sign whenever the difference is not positive. The comment there describes storing "the size" on purpose. A case where the tax on sales is smaller than the tax on returns, a refund, therefore comes out as tax owed. The ippan path has the same absolute-value logic, and its comment gives the example of 500 and 800 being stored as 300. Everything downstream of row 20, including row 23, probably inherits the wrong sign.

The simplest correct fix is to store one_a7 unchanged in both places and rewrite the comments to match. Clamping to zero would be wrong, because it would lose the refund. A test should turn on the 2割特例 for both forms with returns of 2,200,000 against sales of 1,100,000, run doCalcSheets, and check that rows 20 and 23 are -15600 on both sheets.